The UI test classes each carry their own private copies of the same helpers: creating a document model, showing the main window, and reading private fields by reflection. Some of these copies also differ in name. The duplication is spreading and the copies drift apart. All tests should share one set of driver helpers so that fixes land in one place.

In P4Dialogs2Tests I have private helpers. NewDocument makes sure an AchieveApplication exists and returns a fresh DocumentModel. Show constructs a MainForm2 and shows it. Field<T> walks the type hierarchy and reads a field by name, public or not, and throws MissingFieldException if nothing is found. The same code sits nearly verbatim in P4DialogsTests and P4Columns2Tests, and in other test classes too, in some under the name NewModel. Other classes also copy Answer, Find and an X11 Activate. The MainWindowDriver class already exists, since some tests call MainWindowDriver.Show, so I am centralising the helpers there and importing it with using static.

In this file I drop NewDocument, Show and Field. I keep Run and OpenForm, because they are specific to these tests. Call sites stay unchanged as long as the shared helpers keep the same names and signatures, so I need to check that MainWindowDriver exposes NewDocument, Show and Field<T> with the same behaviour, including the base-type walk and the exception. Any local name that matches a statically imported one would shadow it, so I should look for clashes. The existing tests passing unchanged is the check.